On a new save, if a player picks a country on the team select screen, opens the tutorial and comes back with Back, the pick looks lost. The P1 country label no longer shows the choice and Start is missing. The screen should restore the country picked this session even when nothing is saved yet, so the player does not have to choose again.

When the team select screen reopens, it stops its coroutines. If both `Latest_Selected_Idx` in the game data and `selected_country_1P` are -1, it runs the first-time cursor hint. Otherwise it hides the highlight and finger and reselects a country, but always from `Latest_Selected_Idx`. On a fresh save, picking China sets `selected_country_1P`, so the hint branch is skipped. The else branch then uses the saved index, which is still -1, and passes country 0 and index -1 onward. That probably clears the label and hides Start.

The fix is to choose the index inside the else branch. I prefer the saved index when it is not -1 and fall back to `selected_country_1P` otherwise. The same value feeds both `ButtonDelegate_SelectA_Country_Base` (plus one, as now) and `Selected_Team_P1`. Keeping the fallback here leaves the first-time hint condition and the saved-data behaviour as they are. I also update the comment. A test should start a new save, pick China, go into the tutorial and Back, then check that `Label_P1_Country` reads "CHINA" and `Btn_Start` is active.